The domain services do not build against the current OneHub gRPC client package. The generated enum and service types no longer line up with our own OneHub types, so the conversions fail to compile. The services should build again against the updated API and keep passing state values through unchanged.

In the queue service, the handler for a queue call state change reads queueCallStateChangedEvent.QueueCallState and assigns it straight to a local OneHubQueueCallState. The file also imports Jalvotro.Onehub.Api.V1.Queue.Enums. With the updated package, that event property is probably the generated protobuf enum and not our domain enum, so there is no implicit conversion and the assignment fails to compile. The Enums namespace is probably gone as well, or no longer needed. I will add an explicit cast to OneHubQueueCallState and drop that using.

Writing a mapping function would be cleaner. But the other services take the same approach: casts for conference state, call state, fax folder and journal filters, and static usings for the service clients. A cast depends on the numeric values matching on both sides, and that still needs checking. A test should confirm that each queue call state value reaches the logged and updated state unchanged.